The DSR server controller no longer builds cleanly alongside the current shared code. The device-permission filter used when loading a single DSR access point by id is no longer resolved the way the call is written. The request and response DTO groupings are referenced as if they were namespaces, and the file carries a pile of imports it doesn't use. I want the controller to compile again, with the same behaviour: the lookup by id still honours the View_AccessPoints permission and still returns not-found when nothing matches. I also want the unused imports cleared so the file stays readable.

Right now the access point lookup chains FilterSoftDeleted, a Where on Id, FilterDevicesByPermission with the admin session and Permissions.View_AccessPoints, and then FirstOrDefaultAsync. FilterDevicesByPermission is called without type arguments. It probably now takes two type parameters, the device type and its panel type, and the compiler can't infer the second from the arguments. So I'll spell it out as DSRAccessPoint with HardwarePanel. That is the pairing the DSRAccessPoint filtering in the access point service uses as well. I'd rather do that than change the helper's signature, because other callers probably rely on it and an explicit pair keeps the query identical.

The imports for DSRServerRequestDTOs and DSRServerResponseDTO are currently written as namespace imports. Those names probably denote container classes holding nested DTO types. I'll switch them to static imports under the DTO namespace so the nested types resolve without qualifying every use. That beats rewriting each reference in the file. Several imports appear to be unused in this file: CustomerDatabase.Db, the OdysseyDSR object models, the automation actuation models, Common.Bindings, WebCommunicationModels and FileParser. Dropping them also removes any chance of an ambiguous type name, which could matter for DSRAccessPoint. Before I delete each one, I should still confirm nothing in the file needs it.

Edge cases: with the explicit type arguments, the result is already a DSRAccessPoint, so the later "as DSRAccessPoint" cast is probably redundant, but it's harmless and I'll leave it. A test should pin down three things: a request for an id that doesn't exist or is soft-deleted returns the not-found error naming the id, a session without View_AccessPoints gets the same result, and a permitted session gets the lock back.